In the MIDI mapping editor, typing into one of the type-specific boxes can lose keyboard focus partway through, even though the panel holding that box stays on screen. The same happens in the matching execution-side editors. Each edit refreshes which panels are visible, and during that refresh the panel that holds the focused box is briefly hidden and then shown again. The box loses focus in that moment, so the user has to click back into it to keep typing. Panels that stay visible across a refresh should keep the focus of whatever box is being typed in.

Right now UpdateVisibility in MidiMappingEditor starts by setting every panel's IsVisible to false: NoteValuePanel, NoteNumberPanel, ExactVelocityPanel, the CC panels, both pitch bend panels and ProgramChangePanel. It then switches on CurrentTranslation.Settings.MIDIType and sets the ones that belong to that type back to true. For NOTE that means the value and number panels, plus ExactVelocityPanel when ExactVelocityMatch is set. CONTROLCHANGE shows CcValuePanel and CcRangePanel, and adds CcExactPanel for EXACT or CcRangeEndPanel for RANGE. PITCHBEND shows PitchBendPanel, and PitchBendMatchPanel unless the match type is ANY. PROGRAMCHANGE shows ProgramChangePanel. The end state is correct. The trouble is the path to it: a panel that should stay visible still goes false and then true within a single call.

That false step is the cause. When a control holding focus, or one of its ancestors, becomes invisible, the framework moves focus away from it. Setting IsVisible back to true does not give the focus back. UpdateVisibility probably runs on settings changes that come from the boxes themselves, so typing in a box inside one of these panels triggers the toggle and kicks the user out of the box.

The fix is to give each panel exactly one assignment, computed from the current state. I read the type into a local once and give every panel a boolean expression: the type comparison, and where it applies, the sub-condition such as ExactVelocityMatch, the CCMatchType check, or PitchBendMatchType != ANY. I could have kept the switch and only removed the up-front reset, but then panels from the previous type would never be hidden, and stale panels are exactly what the reset exists to prevent. Another option is to guard each assignment with "only if changed". That works, but it is noisier than just assigning the final value, because a same-value assignment should not disturb focus. The expression form is shorter and shows the whole visibility rule on one line per panel.

The edge cases still behave as before. A type not listed in the old switch matches none of the comparisons, so every panel ends up hidden, as it did. A CC match type other than EXACT or RANGE still shows only CcValuePanel and CcRangePanel. CcExactPanel and CcRangeEndPanel can never both be true. The explanatory comments about RANGE/EXACT and pitch bend ANY still apply, so I keep them next to the matching lines, and I rewrite the doc comment to say why each panel is set only once.

The same reset-then-show pattern appears elsewhere and needs the same treatment. The execution-side view that shows note, control, pitch bend and program rows sets them all false first. It also has a redundant double assignment of typeRow, and that goes too. There, holdRow is tied to NOTE, and the type, channel and device rows stay true. The hold/duration view nests its conditions under the execution-type switch, so there I would collect into local booleans and assign HoldPanel and DurationPanel once at the end. Other views probably follow this pattern as well and deserve a look.

A test should check the resulting visibility for each MIDI type and each sub-option combination, including an unlisted type leaving everything hidden. It should also cover focus directly: with focus in a box inside a panel that stays visible, calling UpdateVisibility leaves that box focused. A stricter version records IsVisible property changes on a panel that stays shown and asserts that none happen.